The code that sets the current date and the local UTC offset in the view model is hard to read. It turns integer date parts into strings and back again, and it uses vague local names. The code should read plainly and store exactly the same values it stores now.

Right now the method that reads DateTime.Today gets day, month and year by calling Convert.ToInt32 on dt.Day.ToString() and the same for Month and Year. Those properties are already ints, so the trip through a string does nothing except add noise and a pointless parse. I'll assign dt.Day, dt.Month and dt.Year directly to the fields and to Global.chogadia. The values can't differ, because formatting an int and parsing it back gives the same int.

In GetTimeZone the logic is fine. It takes offset.Duration() so the value is non-negative, slices two characters from position 0 and two from position 3, then prefixes "-" when the offset is below TimeSpan.Zero. The trouble is that the names timezn, first and second don't say what they hold. Renaming them to duration, hours and minutes makes the slicing self-explanatory, and I'll leave the substring positions and the sign check as they are. The companion class gets the same cleanup, so the two stay in step. A test should check that a +05:30 offset gives "05.30" and a -03:00 offset gives "-03.00".